Several local variables in the device connection code have cryptic, abbreviated or misspelled names. Examples are prc in the update progress handler and expectInterf in the quick driver-repair check. Names like these make it harder to follow how the progress percentage and the driver status checks are computed. They should be renamed to descriptive ones across the connection code, and behaviour must not change.

In updateTask_ProgressChanged, the value m_percent plus the rounded m_prepareTotalWeight times e.ProgressPercentage is held in prc. It is passed to OnProgress only when it exceeds LastPercent. In the retry path, FindExpectInterface's result sits in expectInterf, and the code checks whether its Status is FailedStart alongside the FailedStart and NeedRestart checks on devNode. Neither name reads well. I'm renaming them to percent and expectInterface. Nothing else changes: the same expressions, the same comparisons, the same tryTimes > 1 guard. The sibling files get the same treatment. Across them, statusO and statusN become deviceNode and expectInterface, categroy becomes step, success1 becomes extracted or deleted, and m_handerSubmit becomes m_handlerClearLogFiles. That keeps the naming consistent wherever the expected interface is looked up.

The one thing to watch is that a new name doesn't shadow or collide with an existing field or local in scope. A local named percent inside a method on a class that already has m_percent and LastPercent is fine. I still need to check that nothing else in these methods already uses percent or expectInterface. Since this is purely a rename, existing tests should pass untouched. A useful check is that progress is still only reported upward and that the repair branch still fires on a FailedStart interface.